The dialog tests repeat the same three steps whenever they scroll a RichTextBox to a position: set the caret, scroll to it, then pump messages. That duplication makes the tests noisy and easy to get wrong. Scrolling like a reader should be one clear, shared step.

In JobTests, the test checks whether Accept is enabled at several scroll points. Twice it sets text.SelectionStart, calls ScrollToCaret and then Ui.Pump(100): once to the index of "Demo sequences" and once to TextLength. RuleTests does the same to reach the end. Each copy depends on the Pump being there, because the form only reacts to the scroll once messages are processed. If a future copy drops that step, the test would read accept.Enabled before the form has handled the scroll.

I'll add a static helper to the Ui class next to Pump. It takes the RichTextBox and a position, runs the same three steps with the same 100 pump, and replaces every copy. Keeping the steps and the value unchanged means the enabled-state checks (after resize, part way, at the end) should assert exactly what they did before. Other tests with the same pattern probably exist and are worth a search.